Two item methods can throw at runtime when their data is incomplete. An attribute present in the combined attribute list but lacking a matching roll value goes out of range. A fragment whose hero id resolves to no hero dereferences null. Both should degrade to a zero value instead of crashing.

In the attribute roll lookup, the code takes the index of the attribute in `attributes.attributes` and, if it is non-negative, reads `attributes.rollValues[index]`. That assumes the two lists are kept the same length. If `rollValues` is shorter, probably because of older save data or a mismatched merge, the read throws. The method's own comment already says a missing attribute counts as a roll of 0, so I'll extend the guard to require `index < attributes.rollValues.Count`. Index and count then fall through to the same default. I won't try to resize or repair the lists here; that belongs wherever they are built, and that code still needs a look.

In `FragmentDescription`, `HeroFromId` can probably return null for an unknown `fragmentId`. I'll guard both `fragmentCount` and `fragmentsRequired` so each falls back to 0, and the description still formats. Tests should cover a `rollValues` list shorter than the attributes list, and an unknown fragment hero id.